The red packet send panel's three inputs do not work. These are the packet count, the money amount and the wish text. Typing into one of them does not show on its label, and UIHongBaoSend never hears about the change. Its limit checks, such as "At most 30 packets" and the daily money limit, and its wish check therefore never run from real input. The tests could only reach them by writing label text and calling the handlers by hand.

Separately, the six mount re-add equipment rows do nothing when clicked. Each row should select its position in UIReAddEquip.

Both panels should respond the way the prefab intends.

The prefab setup for "UIHongBao" adds UIHongBaoSend under UISend and UIHongBaoInfo under UIInfo, but it leaves the three UIInput components unwired. They have no label assigned, so typed text never reaches InputNum/Label, InputValue/Label or InputTips/Label. Nothing calls OnNumChange, OnValueChange or OnTipsChange either. The prefab is meant to route each input's change to the send panel, so I have to restore that routing here.

I'll write one small helper that takes the root, the input path and the handler to call. It finds the UIInput, sets its label to the child "Label", and adds an onChange EventDelegate. That delegate resolves UIHongBaoSend from UIInput.current with GetComponentInParent and invokes the handler. Resolving the panel at event time avoids capturing a component instance while the prefab is being built, and the three call sites stay one line each. Adding a MonoBehaviour per input would also work, but it would be heavier than a delegate.

The reAddEquip rows need a real OnClick, because the prefab's wiring there is a send-message style click handled by a component on the row. I'll add a small ReAddEquipButton that calls UIReAddEquip.SetCheck with the row's Item_ReAddEquip.CurrPos. It gets attached to Item_ReAddEquip_1 through _6 under UIReAddEquip/Panel. CurrPos is probably set when the rows are filled, but I should confirm that.

The auction tests should now set UIInput.value directly and check the outcome. At "71" the tip "Today's red packet limit is used up" appears and the label reverts to "2". At "31" packets the tip is "At most 30 packets". An empty wish is refused, and a blocked word gives "The wish holds a word that is not allowed". The final send should then carry count 2, money 70 and "Cheers". One edge case to check is that handlers which rewrite the label on refusal don't loop through onChange again.